The SMTP connector code is hard to read and maintain. The byte-string type it uses for parsing HTTP proxy replies goes by a per-file alias with an unclear name, and every log call goes through a client member and method names that say nothing about what they log. Other connector and HTTP mail classes have the same problem, each with its own alias for the same type. I want the connector to use the real byte-string type name and clearly named logging calls (verbose info, exceptions, section headers), with no change in behaviour or log output.

The connector declares a file-level alias, `zhdrvvol`, for `ByteString`. It then uses that alias throughout the HTTP proxy code. `ConnectHttpProxy`, `SendHttpConnectRequest` and the authenticated connect path all hold `List<zhdrvvol>` replies. `HasZeroLengthBody` checks the Content-Length and Transfer-Encoding headers against "0". `GetProxyAuthParameter` pulls the text after "Proxy-Authenticate:" and returns `zhdrvvol.Empty` when there is none. `GetProxyAuthMethods` collects the schemes, and `ReadHttpResponse` reads lines until `IsNewLine`. Logging goes through `this.smtpClient.ztnncsge` with `zdawctfg`, `zdawctfh` and `zdawctfj`. From the call sites, these write informational lines ("Info: Connecting to SMTP server…"), exception messages from a failed address, and the server conversation header.

These names are the problem. A reader has to look up the alias line to learn that `zhdrvvol` is just `ByteString`. Other files alias the same type under different names; `SocketConnector` and `SmtpStream` use `zqrduved`. So the same type reads as two unrelated types depending on which file is open. The logging methods tell nothing about severity or purpose without opening the session-state class.

I'm dropping the alias and writing `ByteString` directly everywhere. That is a purely textual change. An alias is resolved at compile time, so the types, overloads and the explicit `(ByteString)"0"` conversion are exactly what they were. I'm choosing this over keeping the alias with a better name. A renamed alias would still be a second name for one type, and each file would still be free to pick its own. For logging, I'll use the member `_sessionState` with `WriteVerbose`, `WriteException` and `WriteSection`. The HTTP mail client also needs `WriteServer` for server responses. These names say what each call does. This is better than wrapping the old calls in local helpers, which would leave the unclear names in place underneath.

This only works if the client's member and its methods carry the new names across the whole project, not just here. I still need to check every other caller of the old member: `HttpMailClient`, `SmtpStream`, and whatever else logs through the client. Each has to move in the same pass, or the build breaks. The same goes for the `zqrduved` alias in the socket connector and stream, which should go away together with this one so that no file keeps its own alias. The status-line identifier string in `ReadHttpResponse` stays exactly as it is; I'm not touching its contents.

There are few edge cases, because nothing is meant to behave differently. The ones I care about are the paths where a type mistake would show. `GetProxyAuthParameter` must still return the shared empty value when no Proxy-Authenticate header exists, so that `IsNullOrEmpty` still triggers the `ProxyServerException` for a 4xx reply with no challenge. `HasZeroLengthBody` must still compare case-insensitively over the identifier's length. The log text must stay byte-for-byte identical, including "Info: Good address again.", because callers may parse the conversation log.

A test should pin down behaviour, not names. Feed `HasZeroLengthBody` header lists with "Content-Length: 0", "content-length: 12" and "Transfer-Encoding: 0", and check the results. Check that `GetProxyAuthParameter` returns the text after the scheme for an NTLM line and an empty value with no header. Check that a reply with no challenge still raises the proxy exception. Also capture the session log during a connect to an unreachable address followed by a good one, and confirm the verbose, exception and section entries appear with the same text and order.